The owner-drawn menu helpers in Module1 carry short, meaningless names such as dbx, dcz, dco, ddl, ddw, dcr and dct. Their callers, like the button's menu-char handler, cannot be understood without opening each helper. The same kind of cryptic name shows up across neighbouring files for the video window manager, the dock page bars and the buttons. I want each of these helpers named for what it does: freeing the menu handle array, loading a menu, recognising one, finding a keyboard shortcut, checking for the classic look, and drawing items. Behaviour must stay exactly as it is.

Each of these helpers except dbx already has a doc comment that says what it does, so the names can come from those. dbx frees menuHandles through FreeManagedPointerArray. dcz loads a menu resource with LoadMenuW, after finding the module with AfxFindResourceHandle, and makes every item owner-drawn. dco walks menuHandles to see whether a CMenu is one of the loaded menus. ddl answers WM_MENUCHAR by looking for the item whose text has '&' before the key. ddw returns 1 when IsThemeActive is zero. dcr and dct draw a DRAWITEMSTRUCT in the 3D style and the flat style. The only trouble is the names. The bodies are fine, and a reader at a call site learns nothing from them.

I'll choose DestroyMenuHandles, LoadBCMenu, IsBCMenu, FindKeyboardShortcut, IsClassicLook, DrawMenuItem3D and DrawMenuItemFlat. These follow the doc comments and the existing vocabulary (BCMenu, menuHandles). I'll keep the signatures and the int-as-bool return values as they are. Changing IsBCMenu or IsClassicLook to return bool would be tempting, but it would touch every caller's comparison against zero. That would be a behaviour-adjacent change folded into what should be a pure rename, so I'm leaving it out.

The rename has to reach every call site, and the methods are internal statics in a partial class, so callers can sit in any file. The button's HandleMenuChar calls dco and ddl, so it must switch to IsBCMenu and FindKeyboardShortcut in the same change. I still need to search for the callers of dbx, dcz, ddw, dcr and dct, probably in menu measure/draw handlers and shutdown code. I'm doing the related renames in the other Module1 files alongside this one: cvt, cvp, cvw, cwc through cwg, cxb, cxw, cyr, cyy, czq, cys, dfg, dgh, dgk and dhf. Comments that name the old identifiers, such as the ones about cvp/cvw and dgh/dgk, must be updated as well, or they will point at names that no longer exist.

No logic changes, so the main check is that the project still builds with no dangling references to the old short names. After that, a quick run of the owner-drawn menu should show the same results as before. Loading should still produce owner-drawn items, and Alt+key should still select the right item or return 0. The classic and themed looks should still pick the 3D or flat drawing as they do now.